Two numeric type converters misbehave. A float converter set to round returns a value that is not a float. In IEC standard mode, the double converter's text output follows the thread culture, so "1.5" becomes "1,5" under a comma culture such as German. Both should give stable, correctly typed results.

My reading is that when FloatTypeConverter is built with a rounding precision (InputType.IECStandard and 2 digits), its ConvertFrom probably does the rounding in double arithmetic and hands back that double. Callers that cast or check for float then fail. The rounded result has to be turned back into a float before it is returned. I also need to check whether the non-rounding path already returns a float, so the two paths match. For DoubleTypeConverter in IEC mode, ConvertTo with a null culture probably falls back to the current thread culture. Under de-DE that yields a comma separator, which is wrong for IEC notation.

The IEC format should always use the invariant dot, whatever culture is passed or implied. I do not want to change the non-IEC behaviour, which should keep following the culture. One test should convert "2.5" with the rounding float converter and assert the result is a float equal to 2.5. A second test should switch the thread to de-DE, pass a null culture, and assert that ConvertTo yields "1.5". It must restore the previous culture in a finally block.